The button helper in this dialog takes parameters named `t` and `h`, which tell a reader nothing about what they are. They should have descriptive names, matching the same cleanup in a sibling helper, so the code reads clearly. Behaviour must stay exactly the same.

`MkBtn` builds a `Button` from a label, a click handler and a touch flag. Its first two parameters are the single letters `t` and `h`. `t` becomes the button's `Content` and `h` is attached to `Click`. The names force a reader to look at the body to learn what to pass. A similar `Button` helper elsewhere is getting `text` and `action`, so I am renaming these to `text` and `click` for consistency. `click` fits a `RoutedEventHandler` better than `action`, since it is an event handler and not a plain `Action`.

This is a pure rename of private static parameters. The types, the order, the `touch`-based `MinHeight` of 48 or 36 and the other layout values all stay as they are. Callers pass positional arguments to a private method, so they should need no edits. I still need to check whether any call site in this class uses named arguments like `t:` or `h:`. No behaviour changes, so a build plus the existing dialog checks should be enough. No new test is needed.